Saving an object fails when a string property saved as an element contains "]]>", because that sequence cannot appear inside one CDATA section. Such strings should round-trip unchanged. Properties of type XmlElement that are saved as elements should also load back as the same element, since today they are not restored properly.

Today a SaveAsElement string goes into a single CDATA section via CreateCDataSection. Any value containing "]]>" produces a section that cannot be written, so saving breaks. I could store the text as an escaped text node instead, but I want to keep the CDATA form, which holds markup and line breaks as they are. So I split the text after each "]]" that starts a "]]>" and put each piece in its own section. The ">" then starts the next section, and no section holds the terminator. Cases to get right are a value that begins or ends with "]]>" and one with several occurrences. I should also confirm that a null string cannot reach this point.

On load the code takes only cdata.InnerText, so a split value would come back cut short. Reading the property element's whole InnerText (pls.XmlElement) joins all the sections. XmlElement-typed properties currently fall through to the generic path. I add a branch that assigns the child element itself and stops. The round-trip test should cover a string with markup and "]]>", for example "<a> x[0]]]>y", and an XmlElement with an attribute and a child, compared by OuterXml.